The drag-and-drop handlers in the spaghetti cooking step move each dragged item by going through `.transform.position` on references that probably already are, or are meant to be, Transforms. That extra hop appears in every drag handler, and these run again and again while the player drags. It adds noise and an extra property call on each update. The handlers should set the position on those references directly. The knife in the cutting step should be handled the same way, so both scenes read alike. Nothing the player sees should change.

Each drag handler in Spaghetticook does the same thing. It hides the hint arrow for that ingredient, for example `Arrow [1]` for water or `Arrow [14]` for the spoon. It then converts the mouse position to world space with `cam.ScreenToWorldPoint` at depth 100 and writes the result to `.transform.position` of the dragged object. The vegetables work a little differently. They share one `dummy` sprite. `dragOnion`, `dragCarrot` and `dragGarlic` swap its sprite with `cook.changeSprite` and resize it with `cook.setSize`, then move it to the pointer. The matching drop handlers put it back at `dPos`, which is captured once at setup from the dummy's position.

The problem is the `.transform` access itself. The handlers work on tWater, tChick, tBalls, tSauce, tSalt, tPepper, tSpoon and dummy. Judging by how code nearby uses the same kind of fields, for example `tOnion.gameObject` and `Pan.gameObject`, these are probably component references and most likely Transforms. On a Transform, `.transform` just returns itself, so every drag frame pays for a pointless property call and the code reads as if a GameObject were involved. I need to check the field declarations before writing. If any of them are still GameObjects, they have to become Transforms first, and the scene references have to stay bound after that type change.

I could instead cache a Transform for each object in a setup method, or pull the mouse-to-world conversion into one helper shared by every drag handler. Caching adds a second field per object when the field can be the Transform itself. A helper is a reasonable follow-up, but it changes the structure of every handler and would mix a refactor into what should be a pure access cleanup. Setting `.position` directly on the existing references is the smallest change that removes the redundancy.

Several things must behave exactly as before. `dPos` is still read once from the dummy's world position, so every vegetable drop snaps the dummy back to the same spot. The depth of 100 in `ScreenToWorldPoint` stays as it is in every handler. It keeps dragged items at the same distance in front of the camera, and the existing comment says it matches every other drag handler. The calls `cook.changeSprite(dummy, …)`, `cook.setSize(dummy, …)`, `cook.Visible(...)` and `cook.reScale2(tOnion.gameObject, 2)` keep their current arguments. I still need to confirm that those helpers accept whatever type `dummy` has once the declarations are settled.

The same pattern appears in Spaghetticut, where `knife2` is moved to the pointer in two places with `.transform.position`. That should get the same treatment so the two cooking steps stay consistent. `cook.Visible(knife2, true)` must still accept that reference afterwards. It is also worth searching the rest of the project for other drag handlers that use the `.transform.position` pattern on references that are already Transforms, so the codebase does not end up half-converted.

Testing is mostly a matter of confirming nothing changed. Dragging water, chicken, meatballs, sauce, salt, pepper and the spoon should make each item follow the pointer at the same depth as before, with its arrow hidden. Dragging onion, carrot or garlic should show the dummy with the right sprite and size under the pointer, and dropping should return it exactly to its starting position. In the cutting step, the knife should still track the pointer. A compile check across both scripts will also catch any field that is not actually a Transform.